When a format conversion fails during file generation, GenerateAsync quietly hands back the original, unconverted source file. Callers then believe they got the requested format. A failed conversion should surface as an error to the caller rather than silently yielding the wrong format.

Today ConvertFormatAsync catches every exception, logs it as an error, logs a warning, and returns sourceFile. A null result from the conversion service also lands in that catch, so GenerateAsync always returns something. The caller cannot tell a real conversion from a fallback. The comment in GenerateAsync says the outer catch mostly sees same-format and logging failures, and that comment is only true because of this swallowing. I want the inner catch to keep logging the error and then rethrow with a bare throw, so the stack trace survives. That lets the existing outer catch in GenerateAsync wrap the failure the same way it already wraps its other errors. I'll use that rather than building a separate result flag.

I'll change the warning text and both comments so they describe the rethrow. Callers that relied on getting the source back will now see an exception, and those call sites probably need a look. Tests should check that a throwing conversion makes GenerateAsync fail, and that a null service result does too. Each failure should be wrapped by the outer handler and should not return the source file.